Choosing manual fielding with natural mobile controls should behave as assisted fielding, but today that happens only when natural fielding is selected. The fielder's-choice check on home-plate outs also refers to the out type ambiguously and probably does not build.

The method that works out the effective fielder control type reads the defending user's options. It returns eFielderControlType.Assisted when FieldingControlType is Natural and MobileControlType is Natural. That pairing is wrong. Manual fielding is the one that cannot work with natural touch controls and should fall back to assisted. So I change the fielding condition to Manual and fix the comment to match. I leave the mobile check and the returned value as they are. A test should pin down that Manual plus Natural mobile gives Assisted and that Natural plus Natural no longer does. The other combinations still need a check that they fall through as before.

In the fielder's-choice loop, OutType is compared with eOutType.None. The field's type is probably the enum nested in OutOpportunity, which is a different type from the namespace-level eOutType that the HUD uses. Qualifying it as OutOpportunity.eOutType makes the comparison use the right type. The home-plate condition stays the same.